The attachment strip in the detail view still loads attachments through the older ServerConnector member. The rest of the control is moving to the Connector API, so attachment loading now works against a different connector object from the one the data tables use. Attachment loading should use the same Connector as everything else. Behaviour must stay the same. Server attachments and locally held attachment objects should still each get one button, built from the linked record's texts. Each button should carry the linked table's singular caption. Records that no longer exist should still get no button.

Today the attachment loader does two passes. First it asks ServerConnector.GetAttachmentsAsync for a table of server attachments, keyed by the record's id field (looked up through NameLookup) and ConnectorDataTable.ObjectName. For each row it maps the entity name to a table with ServerConnector.GetTableNameForEntity and builds a filter on the id field. It then opens a ServerConnectorDataTable over that table, using ServerConnector.GetTableFields. If there is a match, it creates an Attachment button captioned with ServerConnector.GetTableCaption. The second pass does the same for each AttachmentObject. It filters on RecordGUID against attachmentObject.DatabaseObjectName, and the Rows.Count > 0 check keeps dead links from getting a button.

The problem is that every one of these calls goes through ServerConnector. Neighbouring code in the detail view is being moved onto Connector: link creation, child database objects, field definitions, barcode lookup, and lookup-field data tables. If this file stays on the old member, the control depends on two connector surfaces at once. I want one consistent path, so every call here should go through Connector.

The Connector equivalents differ from the old calls in more than their names. The attachment fetch becomes Connector.GetAttachments. I pass it the id field's ValueString instead of its raw Value, because the record id now goes over as a string. That means I need to check that ValueString yields the same textual id the server side expects for GUID ids. It probably does, but it is worth a look. The caption becomes Connector.GetDatabaseObjectCaptionSingular, which fits a button that stands for a single linked record. GetTableNameForEntity and GetTableFields keep their names on Connector. The ServerConnectorDataTable constructor now receives Connector as its connector argument. I am not adding an adapter that forwards ServerConnector calls to Connector. That would leave the old member alive and hide the inconsistency instead of removing it.

Some behaviour must survive the move. A null attachment table still means "no server attachments", and the AttachmentObjects pass must still run after it. Each row may still resolve to a different table, and each table is opened with its own field list. Only the first matching row supplies the button text and the open and locked scripts, through GetAttachmentTexts by ref. Records whose linked row is gone must still be skipped silently. I also need to check what GetDatabaseObjectCaptionSingular returns for a table with no caption configured, so that button titles never come out blank where GetTableCaption used to give something.

This file is one piece of a wider move. The save path for new attachments and pending attachment ids goes to Connector.CreateLinkAsync, ResolveTableName and SaveDataAsync. Child-object loading switches to GetObjectChildDatabaseObjects keyed by ObjectName. Layout building uses GetObjectFields and childObjects.Item. VelrinexControlField uses a serverConnector field. Other files probably still reference ServerConnector, so I should search the solution for remaining uses before deciding whether the member can go.

A test should load a record that has both server attachments and local AttachmentObjects, and confirm that exactly one button appears per live linked record. Each button's caption should be the singular caption of its table. Other cases to cover are a null attachment table, which should still show the local attachment buttons; a row whose entity maps to a table that now has no matching record, which should get no button; and a linked table with several matches, which should take its texts from the first row. It would also be good to check that the id is passed as a string and matches the record's id as the server stores it.